Several test suites (weapons, enemies, level) simulate physics events by calling `SendMessage` straight on a component: a shot, an enemy, the ship, the ship's shield or a blast collider. Sending a message is really a GameObject operation, and the tests should not depend on a component-level shortcut that the test host may not provide or may not treat the same way. Every such call should dispatch through the owning GameObject. The trigger and collision outcomes the tests check (shield and health values, velocities, disabled colliders, spawned explosions) must stay exactly as they are.

Across the weapon tests, the tests fake trigger and collision events by calling `SendMessage` on whatever object is at hand. These are `shot` and `bullet` from `Fire(...)`, `rocket`, and `ship.shield`. Elsewhere they are `enemy`, `ship` and `blast`, which looks like a collider since the tests read its `enabled` and `radius`. The messages are `OnTriggerEnter`, `OnTriggerExit` and `OnCollisionEnter`. The arguments are a collider, `ActiveArea`, or a hand-built `Collision` with `gameObject`, `rigidbody` and `contacts` set. The assertions that follow check how the receiving scripts reacted.

In Unity, `SendMessage` on a component just forwards to its GameObject, which calls the named method on every MonoBehaviour attached there. The receivers these tests care about are scripts on the same object as the component they hold. So dispatching from the GameObject is the more direct form of what the tests already mean. My guess is the test host is moving toward `SendMessage` living on GameObject only, or the component-level path forwards differently there. I still need to check the host before relying on that, but the GameObject call is correct in either case.

I could add or keep a forwarding `SendMessage` on the host's component type. I could also call the handlers directly, but they are probably private Unity callbacks, and calling them by name would skip the message dispatch the game relies on. Routing through `.gameObject` keeps the tests at the same level of realism as the engine, where physics callbacks reach all scripts on the object. It also means the host only needs one dispatch path.

For the weapon tests this means rewriting every such call in the shot, laser, rocket, rock-push, active-area-exit and two shield-reflection cases. The same change applies to the enemy tests (the active-area exit and the blast hitting the ship, a rock and another enemy) and to the ship-collision level test. I should search the rest of the test project for any remaining component-level `SendMessage` call. If the host drops that method, a leftover call will fail to compile, which is at least loud. If the host keeps it with different behaviour, a leftover call would fail quietly.

Edge cases: `ship.shield` is reached through a field and its collider is enabled just before the message. The message still has to reach the shield script on that object. For `blast`, the receiver has to be a script on the blast's GameObject, not the collider itself, and GameObject dispatch suits that better. `rocket` and `bullet` are later checked for velocity or destruction. The bullet's destruction check runs after `Host.Frame()` and the rocket's velocity check runs right after the message, so nothing about timing changes. If some object had more than one script with the same handler, all of them would now be called. That is what Unity does anyway, so it should be fine.

No assertion should change. The expected values stay as they are, for example `1.25f` shield and `4.25f` health after the light shot, `0` and `3.25f` after the second hit, and `1` and `4` for the laser. Also unchanged: the rocket's zero velocity, the rock gaining velocity, the shot's collider disabled on exit, the reflected shot's velocity reversing, and the ship dropping to `4` and then `3` health. If those still pass, the GameObject-level dispatch reaches the same handlers.